Across the Ebx SDK classes, pointer-reference fields and properties name their type in different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, or a bare `PointerRef`. The spelling should be the same everywhere, so the generated classes read uniformly and no longer hardwire a particular namespace path for `PointerRef`.

In CustomMaskInfo, the Brush property and its backing field _Brush are declared as `Sdk.PointerRef`. Other Ebx classes use the same prefix on pointer properties such as Curve, Image, Mixer and Asset. Some, like the Fb*Update scene ops and the cloth class, use `global::Sdk.PointerRef`. I want every one of these to say plain `PointerRef`. The fix is only about spelling. The EbxFieldMeta attributes, hashes, field indices and getters/setters stay exactly as they are.

Switching to the short name only works if `PointerRef` resolves in each file. Inside `namespace Sdk.Ebx` it probably does through the enclosing `Sdk` namespace, but I still need to check every file's usings and confirm there is no second `PointerRef` that would make the name ambiguous. The FrostySdk.Ebx file only needs its comment updated. There is no behaviour to test here. The real check is that the project builds cleanly and that serialisation, which keys off the attributes, still finds the same property types.